When this item view is disposed, its child wrappers (power number, avatar, delete and check buttons, captain sprite, cost text) are released without regard to the `destroy` flag. A dispose that asks for destruction should destroy the children too; otherwise they linger and behave differently from the owning view.

Right now `onDispose(bool destroy)` calls the base with `destroy` but then hands each child (`m_powerNumberWrapper`, `m_avatar`, `m_btnDel`, `m_captainSP`, `m_btnCheck`, `m_costTxt`) to `UIWrapperHelper.instance.dispose` with only the wrapper, so the flag never reaches the children. That probably means whatever default the helper applies wins, even when the caller wanted them destroyed. The same pattern appears in other views, and `UIWrapperHelper`'s `dispose`/`destroy` now take explicit arguments everywhere, so callers state their intent instead of leaning on defaults.

I'll pass `false` as the second argument and `destroy` as the third for each child, matching the form used in the sibling views. I need to check what that middle `false` means in the helper's signature. The fields are still nulled right after each call. A test should dispose the view with `destroy` true and confirm the children are destroyed. It should also dispose with false and confirm they are only released.